Several actions in the purchase reconciliation controller (ConciliacionComprasController) end by storing an awaited result in a local variable and then returning that variable on the next line. This happens after building the order detail, after recalculating, and after the serializable transactions that accept/reject a difference and reject a purchase. The temporary variables add noise and make the methods look as if something happens between obtaining the result and returning it. I want these endpoints to return the awaited result directly. Behaviour, status codes and transaction handling must stay exactly as they are.

In the file I'm editing there are four places with the same shape. `ConstruirDetalle` is awaited into `detalle`, which is then returned. `RecalcularInterno(ordenId, sesion, devolverDetalle: true)` goes into `resultado` and is returned. Two actions wrap their work in `TransaccionResiliente.EjecutarAsync<ActionResult>(context, IsolationLevel.Serializable, async tx => ..., true)`, assign it to `respuesta`, and return it after the closing parenthesis. Each variable is written once and read once, with nothing in between. So the temporaries exist only for readability, and here they work against it.

I'll fold each one into a `return await`. I'm keeping the `await` rather than returning the task directly. The methods are async and their declared return types have to match. Keeping `await` also preserves exception propagation and stack traces through the resilient transaction helper. That matters because the lambda commits via `tx.CommitAsync()` and returns `NoContent()`. For the transactional actions, the early `BadRequest` validations before the transaction stay exactly where they are. Only the tail of each method changes. The lambda bodies, isolation level and the trailing `true` argument all stay as they are.

There is a second file with a matching spot where `detalleFinal` is built from `ConstruirDetalle` after `context.ChangeTracker.Clear()`. It gets the same treatment so the partial class reads consistently. I'll also look for similar leftover patterns elsewhere in the class. No new behaviour is introduced, so the tests should pin down unchanged outcomes. Fetching and recalculating should still return the same detail payload. A missing order should still return NotFound. Accepting, rejecting and rejecting-with-comment should still return NoContent and commit their state changes. Validation failures should still return the same BadRequest messages.